In the chat history view's auto-scroll code, the local variable holding the last item of the list's ItemsSource is named `ended`. That name does not say what it holds, which makes the scroll guard harder to read. It should be renamed to describe its contents, with no change in behavior.

After CustomerChatHistoryList.ItemsSource is set to ChatsGrouped, the code runs on the main thread. It takes the last element of ItemsSource, cast to object, and stores it in `ended`. It then checks that this element is not null and that _chatDataModelList.Count() is greater than 6. Only then does it go on to the ChatsGrouped.Count > 0 branch. Since ItemsSource is ChatsGrouped, the element is the last group, and `ended` reads like a flag or state rather than a group. A name such as `lastGroup` says what the null check is really guarding.

I am keeping the neighboring `gt` variable and the condition as they are, because this is a rename only. The variable is local, so no other code needs to change. No test is needed beyond confirming that scrolling still waits for more than 6 messages and still skips an empty list.